Creating modules and signals through ModuleHelper changes the shared object type information. When a part number is passed in, it overwrites the PartNumber stored on the object type entry. When an index is passed for a signal, it overwrites that entry's Ordinal. Every later creation of the same type then picks up stale values.

Separately, setting up a module's properties crashes if the module has no status property.

Creation should use the caller's overrides only for the item being built. It should leave the shared type data unchanged, and it should handle modules that lack a status property.

Right now the module creation path fetches ObjInfo from ObjectTypeManager.Instance.GetObjectTypeInfo. If a non-empty pn is given, it assigns ObjInfo.PartNumber = pn and then builds the ElementDataTool from ObjInfo.PartNumber. The signal creation path does the same kind of thing: when index has a value, it writes objInfo.Ordinal = index.Value. It then reads objInfo.Ordinal for the SignalModule constructor, for newConfig.Ordinal.Value and for the tool element's Index. The manager almost certainly hands out a cached instance per object type, so these writes leak. After one caller passes a custom part number, every later module of that type gets that part number even when none is requested. An explicit index likewise becomes the default ordinal for every later signal of that type.

The fix is to read the defaults into locals and apply overrides to those locals. For modules, partNumber starts as ObjInfo.PartNumber and is replaced by pn only when pn is non-empty. For signals, ordinal is index ?? objInfo.Ordinal. All the places that currently read objInfo.Ordinal after the override must use the local instead: the constructor, the option's Ordinal value and the tool element's Index. Otherwise the signal and its config could disagree. I considered cloning the type info object, but that copies more than needed and depends on how deep the object is. Locals are the smallest change and keep the shared data read-only here. The signal's tool element PartNumber comes from GetPartNumber, which reads the same shared type data, so undoing the mutation on the module path also keeps that lookup from returning a previously injected part number.

The third problem is in the property setup block. The comment says the status property "is assumed present", and the code calls GetStatusProperty() five times without a null check. That throws for any module type whose options lack a status property. The global property right below is already guarded with a null check. I'll wrap the status block the same way and update the comment to say both are optional. I'll keep the repeated GetStatusProperty() calls to match the existing global block's style. Caching the result in a local would be a tidy-up, but it isn't needed for this fix.

Edge cases: an empty or null pn must fall back to the type's part number, which string.IsNullOrEmpty already handles. An index of 0 is a valid override and must not be treated as absent, and using ?? on the nullable keeps that right. A module without a status property should still get its name and global property registered, and it simply isn't added to the option dictionary for status.

Tests should cover three things. First, create a module of one type with a custom part number, then create another of the same type without one. The second must carry the type's original part number, and GetObjectTypeInfo must still report it. Second, create a signal with an explicit index, then one without, and check that the second uses the original ordinal. Also check that the signal's ordinal, its config's Ordinal.Value and its ToolElement.Index all match the passed index. Third, running property setup on a module type lacking a status property must not throw.